When a user's roles are updated, the "user-updateroles" event reaches subscribers with an empty user list, even though the user is known. Subscribers need the payload to identify whose roles changed so they can react. It should carry that user's GUID.

In the User_UpdateRoles handler, the code adds AV15User's GUID to AV17UsersGUID. It then builds the ExecuteEventSubscriptions_IN with event "user-updateroles", but it serializes AV16Users into Input_json. As far as I can find, AV16Users is never filled on this path, so subscribers probably receive an empty collection. The GUID that was just collected is never used. The fix is to serialize AV17UsersGUID instead. I'm choosing this over populating AV16Users with user objects because the handler already prepares a GUID list, and a GUID is enough for a subscriber to identify the user. The existing comment also needs rewriting so it describes the payload instead of the bug.

I still need to check what subscribers expect. If any of them parse user objects rather than a list of GUID strings, they will need updating. AV16Users may then have no other use, which is worth a look. A test should fire the role update with a registered subscription and assert that Input_json is a JSON array containing exactly the user's GUID.